Several test projects for the service bus and its notification plug-ins each carry their own copy of the same scaffolding. That scaffolding is a controller subclass that starts and stops the service, a do-nothing plug-in that captures the bus controller so a test can publish, and a plain message class. The copies already differ a little, for example in default DBID, Message and ExtendedProperties values, and any fix has to be made in every copy. I want these test suites to share one definition of that scaffolding, so that a change to how tests host the bus or publish a message is made once and behaves the same in every suite.

In the web formatter tests I see three pieces that other suites also define. Host subclasses ValrariaServiceBus and exposes OnStart and OnStop as Start and Halt. Publisher is an IMicroservice that stores the controller in a static Bus and signals a ManualResetEvent in Init. NotificationEvent is an IMessage that defaults Message to "NotificationEvent" and DBID to "Demo" and leaves ExtendedProperties null. The controller tests have Ping, the event worker tests have Published, and the iterator tests have their own Host. These copies are near-identical and already drifting. Published initializes ExtendedProperties to an empty dictionary, while Ping and NotificationEvent do not.

I will move Host, Publisher and one message type, TestMessage, into a shared Valraria.ServiceBus.Tests namespace and import it in each suite. In this file I drop the local classes and keep Log, because the Log classes differ between suites: here only Error is recorded, while the event worker's Log records Warn, Error and Fatal lines. The local Recorder and Subscriber plug-ins also stay where they are. I could have put a common base class in each test project, but a single shared namespace is simpler and removes the duplication completely.

The shared message has no defaults for Message or DBID. The publish lambda therefore has to set Message = "NotificationEvent" and DBID = "Demo" itself, or the formatter will see a different message. TestMessage initializes ExtendedProperties to an empty dictionary, but here the lambda always assigns the dictionary it is given, so that default changes nothing in this suite. Publisher keeps static state, so suites that share the type in one process would share Bus and Started. That probably needs a look at how the test assemblies are loaded and run. The existing tests should keep passing unchanged; they are the check that the shared types behave like the local ones did.